The failure-message code in the Matcher class is very hard to read. Every message built for a failed expectation (exist, truthy, falsy, equal, position, visible, hidden) wraps each operand in stacked casts like (object)((object)(...)), and the failure recorder casts the expectation list before pushing to it. None of this changes behaviour; it only makes the code noisy and hard to review or extend. Please strip the redundant casting so the message building reads plainly. Message text, matching logic and how failures are recorded must stay exactly as they are.

Each matcher method in Matcher builds its failure message by nesting calls to RuntimeServices.InvokeBinaryOperator with "op_Addition". Every operand except position in the position matcher is wrapped in one or two object casts, for example (object)("expected ") and (object)((object)(_actual)). In the visible and hidden matchers, even the result of the inner addition is cast twice before it goes into the outer one. The failed method does the same when it records the message, and it also casts Gunpowder.failedExpectations to UnityScript.Lang.Array before calling Push. The logic is simple, but the casts hide it.

These casts do nothing. InvokeBinaryOperator takes its operands as object, so C# converts a string literal, _actual, expected, or the result of UnityRuntimeServices.GetProperty to object without being told. Casting to object twice is the same as casting once. In the position matcher, expected is a Vector3, so an explicit cast and an implicit conversion box it in exactly the same way. Removing the casts should produce the same calls with the same arguments in the same order. That means the concatenated message text cannot change.

I want to keep the calls to RuntimeServices.InvokeBinaryOperator rather than switch to plain C# string concatenation or string.Format. With those alternatives, a null or a value type such as Vector3 could be turned into text differently, and the output must not move. The point here is readability, not new semantics, so the operator dispatch stays and only the casting goes. For the same reason, the conditions are left alone: EqualityOperator against true, false or expected, the op_LessThanOrEqual and op_GreaterThan checks on Vector3.Distance, and the renderer.enabled lookups. The (Vector3)position cast inside Vector3.Distance is a real unboxing and has to stay.

The one change that is not purely a cast on an argument is the Push call in failed. Dropping the cast to UnityScript.Lang.Array only compiles if Gunpowder.failedExpectations is already declared with that type, or with some other type that has a compatible Push. It is probably declared that way, but I still need to check its declaration before relying on it. If it turns out to be object or a plain collection, the cast has to stay. The same goes for Gunpowder.currentSpecContext. Its static type does not matter for the argument itself, since any value converts to object, but it is worth confirming it is not something with an odd implicit conversion.

Nothing outside this class needs to change. The signatures of failed and the matcher methods stay the same, and so do the return-this chaining and the _showErrors and _failed handling. Callers in specs should notice no difference.

A test should check the exact message strings. For equality, an unequal pair should record "expected " plus the actual value, then " to equal ", then the expected value. The negated form should use " not to equal ". Position messages should include the object's name, the expected Vector3, and " but got " followed by the actual position. Visible and hidden messages should include the name. The test should also confirm that, when _showErrors is true, each message is pushed to failedExpectations with currentSpecContext and " > " in front, and that failedExpectation is set. It should also cover null as _actual, to show that the formatting is unchanged.